When the user database connection in the temp project directory fails while a project is opening, the method returns false and leaves the module navigation toolbar disabled and collapsed, with the busy cursor still showing. The UI should come back to a usable state instead.

In the project-loading path, I create a DataConnector to the temp directory for the user DB and call EnsureThatConnectionWorking. If that check fails, the code just returns false. Earlier in the method the UI is probably put into a busy state: tlbrModules is disabled and collapsed and Cursor.Current is set to a wait cursor. Because of that early return, nothing restores any of it. The user is left with a dead navigation pane and a spinning cursor even though loading has stopped.

I'm wrapping the failure return in a block that re-enables tlbrModules, sets its NavigationPaneExpandedState to Expanded and resets Cursor.Current to Cursors.Default before returning false. I'm keeping the cleanup local rather than restructuring into a try/finally. The success path presumably restores the UI itself later, and I don't want to change it. I still need to check whether other early-return paths in this method miss the same reset. A test should force EnsureThatConnectionWorking to fail and then assert that the toolbar is enabled and expanded and the cursor is back to default.